When a document is saved while a different document is the active one in the editor, the save cleanup runs on the wrong file. The tab-to-space replacement should act on the document actually being saved, so that saved files come out clean whichever window has focus.

In the save handler, when bypass_ is not set, the code converts tabs to two spaces with DTE.Find.FindReplace using vsFindTargetCurrentDocument, skipping names that end in ".mpd". The comment already admits that FindReplace acts on the active document and not on the document argument. So if another document has focus, as happens when the project saves several files or an add-in saves one in the background, the saved file keeps its tabs and some unrelated open buffer gets edited instead. The trailing-whitespace pass that follows may have the same dependence on the active document, which I still need to check.

The smallest fix is to call document.Activate() before the find-replace. A find target of open documents or a selection would not narrow the replace to one file, and rewriting the text by hand would duplicate the regex work. Activating is cheap and keeps the existing call as it is. One side effect is that focus moves to the saved document. A test should open a.cpp containing "x\t", then open b.cpp so that b.cpp becomes active, save a.cpp, and assert that its file contents become "x".